The automated CPU tester does not finish its job today. The CPU seat never plays the recording the tester has chosen, so a pass exercises nothing. The final log write can also fail when its folder does not exist yet. The tester should make the CPU play each recording it selects and should always be able to save its results.

In the tester's namespace Debugs, the level-load handling only sets Time.timeScale to Speed once GameManager.LevelManager exists. Nothing starts the AiDirector. The director is disabled until an AI game starts, and it now plays GameManager.AiGame when one is set, or falls back to a random recording otherwise. So the tester has to start it itself. I will mark the level with IsTestingAi, enable the director, and call LoadRecordingAndPlay with _player and GameManager.Difficulty. I do this here, right after the level manager appears, and not by waiting for whatever starts the director in a normal game. That keeps the tester in control of which recording runs. What IsTestingAi changes inside the level still needs a look.

At the end, when _nextRecordingIndex reaches Recordings.Count, File.WriteAllLines(Path, _log) throws if the directory is missing. I will create it first with Directory.CreateDirectory on the directory part of Path. That call does nothing if the directory already exists. A test should check that the chosen recording is the one that gets played, and that the log is written to a folder that did not exist before.